In the ListBox helpers GetFirstVisibleIndex and GetLastVisibleIndex, the local variable that holds the ListBox's ItemContainerGenerator is named itemsPresenter. That is a different WPF concept, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour, as part of a wider cleanup of misspelled and misleading names.

Both GetFirstVisibleIndex and GetLastVisibleIndex store listBox.ItemContainerGenerator in a local called itemsPresenter. They then call ContainerFromIndex on it inside their loops: ascending in the first method, descending in the second. In WPF, an ItemsPresenter is a visual element in the template, while the generator is what maps indices to containers. Anyone reading the code could wrongly think a visual-tree lookup is happening. Renaming the local to containerGenerator makes the code say what it does.

This is a pure rename inside two private methods. The loop bounds, the FrameworkElement pattern match and the TransformToVisual position math are unchanged, so behaviour cannot change and no callers are affected. I am doing this together with other name fixes elsewhere, such as ImageTransformed, ContinueFromLastPositions and ChangeGlobalFilter. Two of those, ImageTransformed and ChangeGlobalFilter, are public names, so XAML bindings and handlers that reference them probably need a look, but this file needs nothing beyond the two methods. A test is unnecessary beyond confirming the build and that visible-index detection still works.